Explicit EC domain parameters, when written out as ASN.1, are not valid DER in two places. The prime-field modulus and the curve order are emitted as INTEGERs whose raw bytes can begin with a byte that has the high bit set, so a strict parser reads them as negative. The optional curve seed is tagged as an OCTET STRING, but the standard structure expects a BIT STRING there. The encoder should produce parameters that other implementations accept and that round-trip correctly.

When the encoder builds the explicit specifiedCurve structure, it writes FP as the second element of the fieldID sequence with tag 2 (INTEGER), and FN as the order with tag 2. It assigns the stored byte arrays directly as content. Those arrays hold unsigned big-endian magnitudes, and for real curves the leading byte often has the high bit set, so the DER INTEGER comes out negative. The seed is also written with tag 4 (OCTET STRING). The curve structure in the EC parameters definition declares the seed as a BIT STRING, which is tag 3, so I am changing that tag.

For the integers, I add a small private static helper that puts a single zero byte in front whenever the first byte has 0x80 set. Otherwise it returns the input unchanged, and it also returns null or empty input as is. I apply it to FP and FN at their assignment points. I prefer a local helper over changing the stored fields, because other code probably reads FP and FN as raw magnitudes and should not see an extra byte. The cofactor path should also get a look for the same issue, although small cofactors never set the high bit.

For the BIT STRING, the DER content needs a leading unused-bits octet. I need to check whether FSeed already holds that octet or whether the simple tag adds it. If neither does, the seed content is still malformed, and the reader side has to agree. A test should encode a standard prime curve such as P-256 and check that the p and n INTEGERs start with 0x00 and parse as positive. It should also check that the seed has tag 3, and that decoding gives back the same parameters.